The promotion-prize deduplication step builds a DataView and then copies it into a second variable that is only used once, as an alias. This makes readers wonder whether two different views are meant. Remove the redundant alias so the distinct copy reads plainly, with no change in behaviour.

Right now the code creates `view` as a new DataView over `dtPremiosAux`, then assigns it to `view1` and calls `ToTable` through `view1`. Since DataView is a reference type, `view1` is the same object as `view`, not a copy. The alias adds nothing. It also invites the wrong reading that one view carries the "TIPOARTICULO='V'" filter and the other does not, which the nearby comments already have to explain. I'll drop `view1` and call `ToTable` directly on `view`, keeping `distincto` and the same twelve column names in the same order.

Behaviour should be identical. The distinct copy still covers every row of `dtPremiosAux`, and rows that differ only in CANTIDAD or VTOTAL still both survive. I should search the method for any later use of `view1` and make sure it has none. A test that feeds duplicate and near-duplicate promotion rows and checks the resulting row count and columns would pin this down.